Permission checks on fixture-related endpoints are out of step with what each action does. A user who only has fixture control permission can change a fixture's intensity trims and preview them. Preset creation is gated by a save permission rather than the edit permission. Intensity trims change how a fixture is configured, so they should need fixture-editing rights. Preset creation should need preset-editing rights. The goal is for each endpoint to ask for the permission that fits what it does.

Right now SetFixtureIntensityTrims and PreviewFixtureIntensityTrims require UserPermissions.ControlFixture, and CreatePreset requires UserPermissions.SavePreset. Changing a trim persists a fixture's configuration rather than driving it live, so it belongs under UserPermissions.EditFixtures. Creating a preset belongs under UserPermissions.EditPreset. The set method checks the permission twice: once through the RequiresPermission attribute and again by hand on the user returned from ValidateUser. Both checks must move together, or the attribute and the inline check will disagree and the call will fail in a confusing way.

The preview endpoint only has the attribute in the lines I'm touching; whether its body repeats the check still needs a look. Other controllers are getting the same realignment toward EditFixtures, EditCueFadeMasks and ChangePluginSettings, so I'll keep these names consistent with that. Any other reference to ControlFixture, SavePreset or EditPreset around presets still needs a look before I call the migration complete. Tests should show that a user with ControlFixture alone is rejected on both trim routes and that a user with EditFixtures is accepted. They should also show that CreatePreset accepts EditPreset and rejects a user who has only SavePreset.